The lineup screen's items board is meant to list the club's items, one row each, so they can be put on cards. The menu job test never checks this, so an empty or mis-filled items board could ship unnoticed. The test should fail whenever that list is wrong.

In MenuJobsGroup1Tests the lineup flow checks that game.matchHandler.getMatchAllLienupInfo was requested. It waits for eleven PRIVORACardItem cards under PRIVORALineupArea and checks that board.generateCardStartingIds() gives 1 to 11. Then it opens the tactics board. Nothing between the cards and the tactics button looks at the items board. So if PRIVORALineupItemsBoard stays empty, or fills its rows wrongly, the test still passes. The practice club's data has two armors, so the board should end up with exactly two cells that hold an item.

I'll add a wait right after the card check, before the tactics click. It counts the PRIVORALineupItemsBoardCell under PRIVORALineupItemsBoard whose getLineupItem() is not null and expects 2. I count only cells with an item because the board may also show empty cells, and counting every cell would break the check. I use a wait instead of a plain assert because the board probably fills after the lineup data arrives. If the practice club's items ever change, this expected count has to change with them.